The screen renderer method that draws a texture cell stretched between two points with a given thickness is called `DrawCellStyled`. The name is misleading. The "Styled" part suggests the difference from `DrawCell` is the style argument, but both overloads of `DrawCell` already take a `TextStyle`. The real difference is that this call draws a stretched segment from one point to another, with a line width. Rename it on `IScreenRenderer` to `DrawStretched` so it says what it does, and update every caller. Drawing behaviour must stay exactly the same.

`IScreenRenderer` has two shapes of cell drawing. `DrawCell` places a cell at a point with a single size. `DrawCellStyled` takes two endpoints (x1, y1, x2, y2) and a width, and it comes in the same two overloads, with and without an `RgbaColor`. Every call site uses it to stretch a texture cell along a line or across a region. In this painter file that covers the item icon drawn between x3,y3 and x4,y4, the four edges of a dotted selection frame using cell 11, and the cyan frame edges using cell 7. Meanwhile `DrawCell` places the corner dots at a point. So the name describes a style that both methods share and says nothing about the stretching that sets this one apart.

I'm treating this as a pure rename. Both interface overloads become `DrawStretched`, with the parameter order and types left alone. That lets every call site switch by replacing the name only. The other obvious option is a new overload of `DrawCell` with endpoint parameters. I'm not taking it: `DrawCell(uint, uint, float, float, float, TextStyle)` and the endpoint form differ only in the number of floats, and that would make calls easy to misread and overload resolution fragile. A distinct name keeps point drawing and segment drawing clearly apart.

Leaving the old name in place as a forwarding member during the transition doesn't seem worth it. The interface looks project-internal, so I can update every implementer and caller at once and let the compiler find any I miss. Whatever class implements `IScreenRenderer` also needs its methods renamed, and I still need to check how many implementers there are, probably a real renderer and maybe a test double. The callers I know about are the HUD overlay renderer's line helper, the results medal overlay, several `HudTheme` highlight bars, and the icon painter here. A project-wide search for `DrawCellStyled` should come back empty when I'm done, including in any comments or docs that mention it.

In this file, each call keeps its texture id 6, its cell index (the item id, 11u or 7u), its coordinates, its `lineWidth`, `TextStyle.Additive` and its colour argument exactly as they are. The overlay icon check on `OverlayId.HasValue` and the `DrawCell` dot calls stay as they are.

One edge case is that the vertical frame edges pass the same x for both endpoints, and the horizontal ones the same y. The rename doesn't touch those degenerate-looking but valid segments, and the implementation body moves over unchanged. Reflection or string-based lookups of the method name would slip past the compiler. I don't expect any, but the search should confirm it.

For testing, the main guarantee comes from the build: the project compiles with no remaining reference to the old name. If a recording fake renderer exists, a test could check that the selection frame drawing makes four `DrawStretched` calls with the expected endpoints and cell, plus four `DrawCell` dot calls. A quick visual check of the item icon, the selection frames, the HUD slider and the medal overlay should show identical output.